The capture picker can't show a monitor tile as a real element today. The monitor's data and preview live in an object that can be bound from XAML, but that object cannot sit in the visual tree. The tile should be a control the picker can place directly, with its monitor info and preview surface still bindable.

MonitorInfoModel currently derives from DependencyObject. It registers MonitorInfo and MonitorSurface as dependency properties, so XAML can bind them, but a plain DependencyObject is not a UIElement. The picker therefore cannot put one into a monitor tile as content. I want the model to become the tile element itself. Deriving from Microsoft.UI.Xaml.Controls.UserControl does that and keeps the existing property registrations unchanged, since UserControl is still a DependencyObject. I prefer this to wrapping the model in a separate view class because that would add a second type just to host the same bindings. WindowInfoModel had the same problem for window rows and already got the same base-class switch.

UserControl must be constructed on the UI thread, unlike what a plain data holder might allow. Any code that builds these models off the UI thread, or keeps them in lists, probably needs a look. The XML doc should also say that the class is now a control placed in each monitor tile. A test should confirm that an instance can serve as tile content and that MonitorInfo and MonitorSurface still default to null and round-trip through their properties.